When the output language is set to "My Output Format" (CUSTOM), the panel's My Output Format fields do nothing. These are the first-line prefix, body-line prefix, body-line suffix and last-line suffix. The generated SQL should be wrapped in these fields, and "{my-var}" in the prefixes should become the configured variable name, as it does for the built-in languages.

Today getSqlStart, getSqlLineStart, getSqlLineEnd and getSqlEnd in this class come straight from the base class. Nothing reads frm.firstLinePrefixTextBox, bodyLinePrefixTextBox, bodyLineSuffixTextBox or lastLineSuffixTextBox, so choosing CUSTOM behaves like a plain format. I'll override all four. Each override checks whether OUTPUT_LANGUAGE maps to FormatLanguage.CUSTOM through FormatLanguage.getFromText. If it does not, the override returns the base value unchanged. If it does, the prefixes go before the base start strings, and the last-line suffix goes after the base end string at the end of the query. The line-end suffix goes before the base line end, so it lands ahead of any line terminator the base adds.

I'll substitute "{my-var}" with MY_VARIABLENAME only in the two prefixes, since that is where a variable declaration or assignment would appear. Reading the text boxes directly keeps the preview live without a separate option round trip. Tests should pin down two things. In CUSTOM mode the four fields wrap the output and the placeholder is replaced. In any other language the output is unchanged.